The stored-value payment test only proves a plain $35 shuttle trip can be paid in full and confirmed. It never exercises an extra from the checkout add-on prompt or a promo code. It also never checks that the order saved to the account matches what was paid. A regression where discounts or extras are paid for but then shown wrongly, or shown as still owing, on the account's order page would go unnoticed. The test should cover a discounted order with an extra, paid fully by Mountain Money, and confirm the account order shows every line, the paid total, and nothing due.

Today the full-payment test calls ToPaymentAsync, which signs in the payer, adds a return shuttle trip and dismisses the extras modal with "No Thanks". It then types a hard-coded "35.00" into the stored-value input and asserts the remaining balance as the payer's storedValueBalance minus 35. The confirmation assertion matches "$35.00" literally in the Payments block. Because everything is pinned to a single fixed price, the test cannot see mistakes in how extras, promo discounts or the final total flow through to the saved order.

I want one richer run-through rather than a new test, so I will rename the test to say it also checks the order. Test data stays in the fixture, so I read the first extra from ShopData's checkout.extras and the first promo from promoCodes rather than hard-coding names and prices. ToPaymentAsync gets an optional extra name. When it is null, it clicks "No Thanks" as before, so the other tests that call it keep their path unchanged. When a name is given, it scopes to the .evberel-modal, finds the .addon__container whose text matches, presses its quantity increment and clicks Confirm. Scoping by HasText matters because several add-ons share the same markup.

On the payment page I fill the "Promo code" placeholder, click APPLY, and compute the expected total. The subtotal is 35 plus the extra's defaultPrice. The discount is subtotal times percentOff over 100, rounded to two places, and the total is the subtotal less that discount. The rounding is an edge case. Math.Round defaults to banker's rounding, which could differ from the app's rounding on a half-cent discount. With the current fixture values it probably does not matter, but it is worth a look if the data changes. Asserting "TOTAL " plus Money(total) before paying gives an early, clear failure if my arithmetic or the app's discount disagree.

The amount typed into the stored-value input must be formatted with InvariantCulture and "0.00". Otherwise a comma-decimal culture on the runner would type something the input rejects. The balance check and the confirmation's Payments regex both use the computed total. Since the Money output contains "$" and ".", I pass it through Regex.Escape before splicing it into the pattern.

After confirmation, the order number is the last URL segment. The URL regex already pins it to the EV-plus-eight-hex form, so I can navigate to /account/overview/orders/ with that segment. There I assert that the extra's name is visible, using First since it may appear more than once. I also assert that "Order Total" is followed by the paid total, and that "Total Due" has a count of zero. Asserting the absence of "Total Due" is the key check: the order was fully paid and should show nothing owing. ExpectNoErrorAsync still closes the test.

What the test must pin down is the agreement between checkout's displayed total, the amount charged to Mountain Money, the confirmation page and the account order. It must also confirm the account order shows the extra line and no outstanding balance. Other parts of the suite, such as the reschedule confirmation message in the orders tests, are being tightened alongside this. Any fixture or app changes those depend on still need checking separately.